The scene-building code and its tests carry work-tracking labels such as "Issue 6" and "Job13_". Those numbers mean nothing to a reader and will go stale. Comments and test names should describe the feature itself, so the code reads on its own without an outside tracker.

Right now the Scenes partial class declares AddOptionsSheets, AddGarageShops and AddStoreSheets, each with a comment starting "Issue 6:", "Issue 7:" or "Issue 8:". The summaries on the partial implementations repeat those prefixes. The test classes go further. OptionsTests and StoreTests list "Jobs 3 … 18" and "Jobs 11 … 17" in their summaries, and their test methods are named like Job3_Options_… or Job14_Challenge_…. The numbers add nothing, because each comment already lists the sheets it covers. I'll drop the prefix and capitalise the sentence that follows. I could keep the numbers and map them somewhere, but that mapping doesn't live in code, so deleting them is simpler.

This touches only comments and names. Behaviour doesn't change. Renaming the test methods is safe as long as nothing refers to them by name. A filter or CI config might, so that still needs a look. Other files probably carry the same labels, so I'll search for "Issue " and "Job" prefixes across the project. No new test is needed. The renamed tests should still be found and pass.